The rw5 test harness cannot yet drive anything that asks the user a question. Every message box is closed and recorded as a failure, modal dialogs cannot be filled in, and fMain is never built, so Close Day cannot be tested at all. The schedule and sales-history tests also still depend on a separate helper for dialogs and answers. The harness should let a test answer a message box by its caption with a named button, and handle each modal dialog of a given form type. It should also let a test optionally get a real fMain, so the cash drawer's close-of-day flow can be exercised end to end.

Today the constructor copies the blank databases, sets up pub against an MDI owner window, and runs PreInitialize and Initialize. It then starts a timer whose tick finds every open form whose declaring type is MessageBox. It appends "message box: " plus the caption to the static thrown string and closes the box. That keeps a test from hanging, but it treats every prompt as an error. A flow like Close Day needs a "Yes" to its confirmation, then a modal fCashTransEdit for the deposit, then a modal fCloseDay with its choices. None of that can get through. Close Day is also a private method on fMain, and no fMain exists in the harness.

I will let a test register answers by caption and handlers by dialog type, and widen the tick to cover both. For a message box, the tick looks up the caption and finds the button whose text, with the ampersand mnemonic stripped, equals the answer. If there is no answer, or no button matches, it still records the caption in thrown and closes the box, so an unexpected prompt still fails the test. For other forms, a handler runs only if the form is Modal and its exact type is registered. The Modal check matters: the Close Day test opens fCashTransEdit as an MDI child through btNew_Click and also meets it as a modal dialog, and only the modal one should be driven. The tick also skips forms that are not Visible.

The handler must not run inside the tick. Clicking "Yes" or OK can open the next modal dialog, which starts a nested message loop and would keep the tick from returning while further ticks arrive. So I record the form in a handled set and post the action with owner.BeginInvoke. The next dialog is then picked up on a later tick, and no form is handled twice. The set holds form references, so a disposed form never matches again. Keying handlers by exact type means a subclass will not match. That suits these forms.

For fMain, I will add an optional withMain argument instead of always building it. Its constructor configures pub for the program folder, so I create it first and let the rest of the set-up overwrite that. I then assign pub.fMain, which stays null when no test asks. It is disposed after the owner. Shop has a timer of its own called closer; probably it also closes stray windows, so I stop it at the start to keep two timers from racing over the same boxes. The vehicle-photo, paperless and imaging folders are pointed under DataPath and created. Close Day or fMain probably touches them, and they should not land in a real location.

Other things have to move with this. The schedule and sales-history tests switch from DialogShop to Rw5Shop, using Open, Get, Set, Call, Answer and OnDialog. Answer now takes the caption, for example the report's cost and gross-profit prompt from the resources. I should still check that nothing else uses DialogShop before dropping it.

The new Close Day test should pin the whole chain down. It records a cash payment of 170 with 20 change and sets the drawer float to 100, then checks a balance of 150. After 20 of petty cash it should read 130. Running CloseDay with "Yes" answered should show a deposit of 30 and a balance of 100 in the modal fCashTransEdit, and set pub.closeDay.Date to today. The drawer should end at 100 and Errors should be empty.